When a shapefile's .cpg names a code page the runtime doesn't recognise, the warning only echoes the exception message, not what the file actually said. Users can't see which value was rejected. The warning should quote the .cpg contents so the problem can be identified and fixed.

Right now the .cpg text is read and trimmed into a local `cp` declared inside the try block. A regex recognises a bare or "ANSI"-prefixed code page number; otherwise `cp` is passed to Encoding.GetEncoding as a name. If anything throws, the catch prints a Portuguese warning with ex.Message and the text falls back to UTF-8. The trouble is that `cp` is scoped to the try, so the catch cannot name the value that failed. The exception message is runtime wording and does not reliably quote it.

I'll hoist `cp` above the try, initialised to an empty string, and have the catch quote it and drop the exception variable. If File.ReadAllText itself fails, `cp` stays empty and the warning shows empty quotes, which is acceptable. The UTF-8 fallback is unchanged. A test should feed a .cpg containing an unknown name and check that the warning contains that exact trimmed text.